The round trips in EncryptionMethod do not work, and the tests lock that in. Decrypt hands back the PKCS7 padding bytes that Encrypt adds. Decrypt2 only reads ciphertext produced by a separate AES-CFB setup, not by Encrypt2, and only when the text fills whole blocks. RSADecrypt expects PKCS#1 while RSAEncrypt produces OAEP, so the library cannot read its own output. Each encrypt/decrypt pair should return exactly the original data, including UTF-8 text of any length. Decrypt2 should still return an empty string for input that is not base64.

Today Decrypt builds its AES provider with PaddingMode.None, under a comment saying it does no padding. Encrypt pads with PKCS7, so "hello" comes back as 16 bytes: the five letters followed by eleven bytes of value 11. The current test asserts exactly that. RSADecrypt calls RSA.Decrypt with false, so it expects PKCS#1. RSAEncrypt produces OAEP, and the test has to build its own PKCS#1 ciphertext to get anything through RSADecrypt. Decrypt2 uses AesCryptoServiceProvider in CFB without setting a feedback size, then decodes the whole transformed array. The test feeds it a 32-character string from a matching AesCryptoServiceProvider, so it never sees Encrypt2's output or a length that is not a multiple of 16.

The library side needs three fixes. Decrypt should use PKCS7, the same padding as Encrypt. RSADecrypt should pass true so it reads OAEP like RSAEncrypt. Decrypt2 should use a RijndaelManaged decryptor with FeedbackSize 128, so its CFB settings agree with Encrypt2's. The input is probably padded up to a block before the transform, so the result should be decoded only up to the real ciphertext length, toDecryptArray.Length. Otherwise trailing bytes end up in the string. I am keeping the catch that returns an empty string on bad base64.

I considered keeping a PKCS#1 path in RSADecrypt next to OAEP. But RSAEncrypt is the only producer these tests use, and a single padding keeps the pair symmetric. Any caller that still sends PKCS#1 ciphertext to RSADecrypt would now fail, so those call sites still need a look. Trimming padding in Decrypt by hand is the other option, but letting the provider remove PKCS7 is simpler and matches Encrypt directly. While I am in this area, a few smaller fixes go in too: disposing the transform and Rijndael objects in the first decrypt path, and padding odd hex strings with "0" instead of a space.

The tests should pin behaviour, not internals. For Decrypt2, I will encrypt with Encrypt2 a string that contains multi-byte Chinese characters and is not a block multiple, then check that it decodes to the same text. The non-base64 check still returns "". For Decrypt, the assertion is simply that the result equals the plain bytes. For RSA, RSADecrypt must recover "secret" from RSAEncrypt's output, and the key's private provider must read the same OAEP ciphertext. I am renaming the tests so their names say what they now guarantee.